The creation helpers on RepositorySender (attribute, connector, diagram, element, method, package, parameter and tagged value) each store the host's answer in a local variable, add a blank line, and then return that variable. The extra step adds nothing and makes eight near-identical methods longer and noisier to read. I want each helper to hand back the result of the Add_New call directly, with no change in behaviour. Callers should get exactly the same object as before, including null when the host returns null, and the message each helper sends must stay the same.

Each of these creation helpers builds an Add message with ParentGuid, ParentObjType, Name and Type and a fixed NewObjType: otAttribute, otConnector, otDiagram, otElement, otMethod, otPackage, otParameter or otTaggedValue. It passes that message to mRepository.Add_New and stores the result in a local called answer. After a blank line it returns answer. The local is never read, checked or changed between the assignment and the return, so it is pure indirection.

The only reason for the change is readability and consistency. Eight methods repeat the same pattern, and in each one the temporary hides the fact that the method is just "build this message and return what the host says." Returning the Add_New expression directly makes that obvious. It also removes two lines per method that a reader otherwise scans for some hidden handling.

I considered a bigger refactor. The methods differ only in the NewObjType value, so a shared private helper taking the object type would collapse the duplication. The existing comments, though, are specific to each method. They note, for example, that the connector path sends Add_New rather than Add_Connector, that tagged values set no value field on creation, and that package creation still passes a type string. Those comments are worth keeping beside their methods, and a shared helper would also make the change larger than the request. So I keep every method's structure, initializer and comment as they are, and only fold the assignment into the return.

Behaviour has to stay identical, and it does. The call is still made exactly once per invocation, with the same object initializer. Whatever Add_New returns, null included, still reaches the caller as an IIdentifiableObj, which matches the comment on the attribute helper that a failed add comes back unchecked. Exceptions thrown by Add_New propagate the same way, because there was no try block around the local. No declared return types change, and nothing else in the class depended on the local, since it was scoped to each method.

I need to apply the change to all eight helpers so the pattern stays uniform. I also need to make sure each comment line directly above the call stays in place, and that the closing brace and parenthesis now end the return statement. The other methods in this partial class, and the other partial parts of RepositorySender, still need a quick look to see whether they use the same assign-then-return form. I'm leaving those alone for now unless they are in this same region.

For tests, the useful pin is that each helper sends one Add_New with the expected fields and the right NewObjType, and returns the host's object unchanged. A fake mRepository can record the Add it receives and return a sentinel, and each test then asserts reference equality with that sentinel. A second case should have the fake return null and check that the helper returns null instead of throwing. If such tests already exist, they should pass unchanged, and that confirms the refactor is behaviour-neutral.